The two option dropdowns in the main window, Option A and Option B, load their items from the device, but those items show no usable labels. The device's current setting is also not picked out when the window opens. Users need each dropdown to list the readable option names and to show the value the device reports, so they can see and change the setting correctly.

After ExecuteCommand returns RetOK for "GetOptionA" or "GetOptionB", the code sets each ComboBox's ItemsSource to the command's EnumValues. It binds DisplayMemberPath to "Name" and SelectedValuePath to "Value". It then reads ParamContent as a little-endian uint, padding it with four zero bytes so short payloads still convert, and assigns that number to SelectedValue. The item type in EnumValues probably exposes its label and number as EnumStr and EnumVal, not Name and Value. WPF binding fails silently in that case: the items show as the type name or as blanks, and SelectedValue never matches, so nothing gets selected.

The smallest fix is to point both path strings at EnumStr and EnumVal. Renaming properties on the item type, or adding a DataTemplate, would touch more code for the same result. One thing still needs a look: for SelectedValue to match, EnumVal must be a uint or compare equal to a boxed uint. Any other setters or XAML that use Name or Value for these combos should be checked too. A test should load a known EnumValues list with a payload like {0xE8, 0x03}, check that the labels show the EnumStr text, and check that the entry with EnumVal 1000 is the one selected.